Picking a later survival stage in NewUI_Survive has no effect: the run always starts from the first stage. Starting stage 2 should begin at stage 2, with its first wave of 5 enemies, and pay what that stage's settlement shows.

Right now the survival controller sets up wavesTotal and the wave label at startup but never reads the stage the player chose. The briefing's nextPhase steps phaseNum up by one, so the run always lands on the first stage. The choice is already held in MessageManager.Instance.choose_mission. I'll start phaseNum at choose_mission - 1 so that nextPhase's usual increment lands on the chosen stage. I won't special-case the briefing, since that would duplicate what nextPhase already does. Where a MessageManager is created without the menu, choose_mission needs to default to 1, or phaseNum would start at -1.

While here, the comment on the per-wave reward is off by one wave. The first wave actually pays 515 EXP and 310 money, then 530 and 320. I'll correct the comment to match. Tests should check that stage 1 pays 310+320+330. Stage 2's waves 4 to 6 should pay 1050, and the label, save and server should agree on that. A fresh run from the menu at stage 2 should give phaseNum 2 with AI_RED at 5.